Several local variable names in the venue manager say the wrong thing about what they hold. The particle renderer is called psList although it is one renderer and not a list. The four upgrade values read for the active venue are called durationKey, patienceKey, tipsKey and arrivalKey, but they hold levels returned by LevelForKey, not keys. They are then passed as values under real string keys such as "tip2", which makes the hashtable code easy to misread. Please give these locals names that match their contents. Behaviour must stay exactly the same.

The particle setup in this class gets the ParticleSystemRenderer of the spawned particle object and sets its sortingOrder to -480. It then does the same for each direct child, reusing one local variable. That variable is named psList, which suggests a collection of particle systems. It holds one ParticleSystemRenderer at a time. I'll call it particleRenderer, since the sortingOrder assignments only make sense on a renderer. The comments about the -480 order and about children needing a ParticleSystem stay as they are, because nothing about that behaviour changes.

The larger source of confusion is in Load and in the later method that builds the asset bundle list. Both read four ints with PlayerData.Instance.LevelForKey, using strings such as "DURATION_VENUE" plus currentVenueIndex. The results are stored in locals named durationKey, patienceKey, tipsKey and arrivalKey. The method name shows these are levels. Right after that, the values go into a Hashtable under actual string keys like "arrival" + currentVenueIndex, and the loop reads them back with (int)table[key]. A reader meets "Key" used for two different things within a few lines. The comment there even says the key names must match the category keys in upgradeList, which makes it worse. Renaming the ints to durationLevel, patienceLevel, tipsLevel and arrivalLevel leaves "key" meaning only the hashtable string keys.

I considered pulling the duplicated LevelForKey block out of both methods into a shared helper, since the same four reads and four table.Add calls appear twice. That would change structure, not just names, and the task is about readable names with zero behaviour change. So I keep both copies and rename them identically. A later refactor can merge them. I'm also keeping the tip/tips asymmetry: tipsLevel still feeds the "tip" + index entry, the same way tipsKey did. Changing the string key would break the match with upgradeList.

On edge cases, these are pure local renames. Each variable is scoped to its method, or to the if block in the second method. Nothing outside can refer to them, so there is no risk to serialized fields or reflection. The one thing to check is that every use inside each scope is renamed together, so that no stale name stays behind and no new name shadows something else. In both methods the four declarations and the four table.Add arguments are the only uses. The GetCurrentVenue() < 4 guard, the order of the Add calls and the string keys all stay exactly the same.

The map venue code is getting the same kind of cleanup. There, venueValueString and venueBoostString hold PlayerData key names and become venueShownKey and venueBoostKey. The DidLoadSprite parameter spritename becomes bundleName. Together with this file, the convention is that "Key" means a PlayerData or hashtable key name and "Level" means the int read back for it. I should keep to that here.

For verification, no new behaviour needs a test. A venue scene should still show particles at sorting order -480 on the root and direct children. The bundle list and placed decorations for a venue under index 4 should still match what they were before for the same saved upgrade levels. A compile is the main check, because a missed rename fails to build rather than failing quietly.